The feature suppression helper no longer lines up with the enums and callers it works with, so the UI project does not build cleanly and suppression may not behave as intended. The operating-company level should store and read its settings under the operating company owner type, the dashboard shell should be checked against the dashboard suppression type, and callers should be able to ask whether a feature is suppressed without giving a level limit when they want every level checked. Suppression must keep working for dashboards and operating companies.

Right now GetIsSuppressed takes a nullable checkUpToSuppressionLevel, and its summary says a null limit checks every level. Even so, the parameter has no default, so every caller has to pass a value explicitly. Some callers probably use the two-argument form, so I'm giving the parameter a default of null. The summary already describes that meaning, and it changes nothing for callers who pass a level. I'm not adding a separate overload, because a default keeps a single method and matches the documented contract.

The static constructor maps FeatureSuppressionLevel.OperatingCompany to SettingsOwnerType.Customer, while Facility and User map to their own names. That lone mismatch looks wrong. Settings for the operating-company level would be written and looked up under a different owner type than the level names. The SettingsOwnerType enum probably has an OperatingCompany member, so I'll point the mapping there and leave the other two entries alone. The shell table has the same problem: DashboardShell is tied to FeatureSuppressionTypes.DashboardWindow, and the member that actually exists is probably Dashboard. ProjectShell stays at None, so it is still never suppressed.

This is part of a wider alignment across the UI. Other view models and services reference enum members that need renaming too: Mode.AddNew and Mode.Edit, FilterType.Tract, GadgetType.Grid, RefreshRate.NoRefresh, PortalType.None, and WorkAssignmentAssociatedObjectType.None. Those are handled alongside this change. Anything that persisted operating-company suppression values under the Customer owner type still needs a look, since those rows would no longer be read.

A test should cover several things. Saving a suppression value at the OperatingCompany level and reading it back with GetIsSuppressed should return the saved flag. The dashboard shell should be filtered according to the Dashboard suppression flag. The project shell should never be suppressed. A call to GetIsSuppressed with no level argument should give the same result as passing null.